The error-counter statistics panel can't be trusted. The "get statistics" command wipes the counters instead of reading them, and there is no separate way to reset them. The Missing EOF counter shows the framing-error figure. The auto-update timers refresh the view from a background thread. Nothing in the tests covers the statistics counters or the frame upload and export path.

Wanted:
- reading, resetting and status refresh that each behave as named
- a Missing EOF counter that reports its own value
- tests against the simulated exerciser that lock this behaviour down, including exported frame files.

Today the statistics model builds CmdGetStatistics as a RelayCommand that calls ResetStatistics, guarded by CanResetStatistics. Anyone asking for the numbers therefore clears them. In the snapshot mapping, MissingEofRcvd and FrmErrRcvd both read dictStatsErrors["FrammingError"], because EDIGRFStatisticCounterStatus has no MissingEof entry. The three timer handlers, m_tDigRFTimer_Elapsed, m_tGPIOTimer_Elapsed and m_tStatusTimer_Elapsed, call LaunchSnapShot, GPIOSnapshot and GetStatus directly on the timer's thread.

I will point CmdGetStatistics at LaunchGetStatistics, guarded by CanLaunchSnapShot. Reset moves to its own CmdResetStatistics, so the view can bind each action separately. I will add MissingEof to the enum between CriErr and FrammingError and map MissingEofRcvd to it. That insertion shifts the position of FrammingError and LengthError. I still need to check that the interop side fills the dictionary by name or in the same order as the hardware.

For threading, I will capture SynchronizationContext.Current when the model is built and Send each timer update through it. I prefer that to a dispatcher reference because the model is also built in tests, where there may be no view thread. When the context is null, the update simply runs at once.

The tests must pin down the observable behaviour on the simulated module. After TwoInstructions(...).AddControlFrames() and TX_CONTROL_START, TakeSnapShot gives ClcSent "3", ClcRcvd "3" and CrcRcvd "0". CmdResetStatistics then brings ClcSent to "0", which proves reset is its own command. CmdUpDateStatus yields PLLStatus "1248 MHz- PLL Locked" and a V6Temprature ending in " C".

For frame upload, StartTraffic followed by StopTraffic around the transmission counts 3 Tx and 3 Rx. Exporting with StartFrameNumb "1" and NumbFrame "2" through CmdExportData("FrameExport") writes exactly the lines "00010000" and "00020000". The file should be deleted afterwards. The test file needs the FrameUpload, Statistics and System.IO namespaces. TempFile is probably an existing helper in this test class, but that needs a look.